The test sky controller in Prinelix.Testing is hard to read and review. Its lookup-table conversion, sun and moon position maths, lighting fade and spherical-to-Cartesian helper all use throwaway local names such as num, num2, f3 and color3, plus casts that add nothing. That makes it hard to check the solar formulas against the Atmosphere class or to change the fade bands safely. I want these methods to read clearly, with names that match the maths and Atmosphere's naming where the two overlap. Behaviour, output values and timing must stay exactly the same.

Today ConvertLookUpTable turns a 2D lookup texture into a 16 by height by 16 Texture3D. It does this by remapping each texel from pixels[i + j*16*16 + k*16] into a new array, destroying any earlier _inscatterEncoded, and uploading the result. CalculateSunAndMoonPosition works out the solar declination, solar time and hour angle from _date, _timeOfDay, _latitude and _longitude, then derives altitude and azimuth. It places the sun with SphericalToCartesian and the moon at θ+π. The lighting method fades the sun in over π/180 of altitude and the moon over π/15, then sets colours from gradients. None of this is wrong. The locals are just named num through num12, f through f5 and color through color3, so the formulas cannot be checked by eye.

The need is purely readability. I am renaming, not restructuring. Each local gets a name that says what it holds: sinLat and cosLat, DECLINATION_OF_THE_SUN with sinDecl and cosDecl, timezone, meanZoneTimeInRadians, meanSolarTimeInHours, sinSolarTime and cosSolarTime, ALTITUDE_ANGLE and AZIMUTH. Elsewhere the names are width, height, depth and texels, absAltitude, sunFadeBand and moonFadeBand, sunColor, moonColor and groundColor, and sinTheta through cosPhi. Where the maths matches Atmosphere, I am reusing its names (LONGITUDE, meanZoneTimeInRadians, sinSolarTime) so the two files can be read side by side. Atmosphere is fixing its own misnamed meanSolarTimeInSeconds to meanSolarTimeInHours at the same time, and I am using the hours name here too, since the value is in hours. The capitalised names are odd for locals, but they mirror that style, and consistency across the two files matters more here.

I am also dropping the redundant casts. These are the (bool) on texture and _inscatterEncoded, the ((Texture)texture).height, and the (UnityEngine.Object) in DestroyImmediate. UnityEngine.Object's implicit bool conversion is what (bool) invoked anyway, so destroyed-object checks behave the same. The other two casts are upcasts with no effect on overload choice. I am deliberately not touching the oddities that carry behaviour. The doubled Mathf.Abs on the already-absolute altitude stays. The fixed 16 sizes, which only copy the whole table when the width is 256, stay. So do the argument order of Mathf.Atan2(x, y) and the fade thresholds. Changing any of those would mix a behaviour change into what should be a pure rename.

The one expression that changes form is (0f - num4) * num7 becoming -cosDecl * sinSolarTime. Floating-point 0f - c and -c differ only when c is zero. cosDecl is the cosine of a declination bounded by 0.4093 radians, so it is never zero and the results are bit-identical, including the sign of a zero product that then feeds Atan2. In SphericalToCartesian, renaming the zero vector to position is cosmetic. The loop indices in the texel remap are unchanged; only the named sizes replace num and num2, so the index formula is the same.

Nothing else has to change for this file. The methods keep their signatures and the fields they read and write. The comments already describe the maths and still line up with the new names. I should still look for any callers or serialised references in the rest of the project, though renaming locals should not affect them.

A test should pin down equivalence. For a spread of _timeOfDay and _date values, the sun and moon transform positions and the light intensities and enabled states should match the current results exactly. That spread should include times where the altitude crosses zero and sits inside each fade band. For ConvertLookUpTable, a 256-wide, 16-high texture should produce the same Texture3D texels. A second call should still destroy the previous texture.